Every check of a stored-procedure result compares ResultCode against a bare literal 1 to mean success. The same magic number is repeated across many forms, dialogs and popups. Readers have to know that 1 means OK, and a wrong literal could slip in unnoticed. The success code should have one named definition on the result type, and every check should refer to that name. Behaviour must stay exactly the same.

Most callers wrap a returned table in ObjProcedureResult, call setResult, and then test the literal 1 against ResultCode. Most sites use the same rule: it is an error only when the code is not 1 and ResultMessage is non-empty. A non-1 code with an empty message falls through, and its rows are still imported or bound. One site in this file goes the other way: it treats 1 as success and shows the message only if its length is above 0. The condition appears in many places and is written in different forms: 1 != x, x != 1, and 1 == x. So the meaning of "1" is implicit and scattered. I'll give ObjProcedureResult a public constant for the success code and switch every comparison to it. A helper like IsOk is an option, but it would hide the message-emptiness part, which the sites do not all combine the same way. A constant is the smallest change that keeps each condition readable as-is.

The constant must equal 1, and it must have the same type as ResultCode. Then no comparison changes meaning, including the odd rule where a non-1 code with an empty message still imports. I'm not fixing that rule here. Other files with the same literal still need a look. A test should check that RESULT_OK is 1 and that the error and fall-through branches behave as they did before.